The native layout types in the codec and drawing wrappers carry opaque numbered names such as NativeBlock030 and Block16Bytes39. These names say nothing about what the pointers refer to. Code that reads the PNG frame's interlaced flag should be as readable as code that works with other native handles. Behaviour must not change.

To read the interlaced flag, the PNG frame casts `_pIfwFrame.get()` to `NativeLayouts.NativeBlock030*` and passes it to `WrappersHelper.NativeBlock030_GetFrame`. The result is cast to `ImagingFramework.PngFrame*` and handed to `PngFrame_GetIsInterlaced`. Nothing is cached, and the surrounding code keeps the frame alive. That logic is fine. The trouble is that the name hides what the block is: a handle that owns a native frame. Elsewhere the same clean-up is turning `Block16Bytes39` into `NativeImageHandle`, `Block16Bytes30` into `NativeGraphicsHandle`, and `Block16Bytes41` into `NativeImageParams`. So this block becomes `NativeFrameHandle`, and its accessor becomes `NativeFrameHandle_GetFrame`.

This is a rename only. The struct layout and size must stay as they are, because native code relies on them. The helper accessor, the layout definition and every other caller of `NativeBlock030` need updating in the same step, and I still need to search the project for them. No new behaviour needs testing. It is enough that the project builds, and that an existing check of `IsInterlaced` on interlaced and non-interlaced PNGs still gives the same values.